The service-order status enum has moved to a new set of uppercase member names. This proxy still refers to the old ones (Canceled, SlaStop, Suspended, Created, CreatedAuto, ReadyToUninstall, Finalized), so it no longer compiles against the updated enum and blocks the data layer build. Every status check and status write here should use the new names while keeping the same behaviour: cancellation, SLA pause tracking, the cancel-from-new-request path and the unproductive-visit copy should all work as before. Persisted status values and rules should not change, only the names the code uses.

Today this proxy compares and assigns service-order statuses by the old enum names. The status update stamps ReviewStockDate only when the status is Canceled. Two SLA helpers restart StartSlaStop when the status is SlaStop or Suspended and otherwise close the open pause. Cancel picks Canceled, or ReadyToUninstall when the order is still Created or CreatedAuto, and always sets DoCancel. The unproductive path copies the order under a new ObjectId, marks it Unproductive and sets it to Finalized. The enum these names lived in now uses CANCELLED, NEW_REQUEST, READY_TO_UNINSTALL, FINISH, WITHOUT_PREDICTION and similar, so every one of these references breaks.

The fix is a straight rename at each use site: Canceled becomes CANCELLED, ReadyToUninstall becomes READY_TO_UNINSTALL, Finalized becomes FINISH. The pause statuses SlaStop and Suspended both map to WITHOUT_PREDICTION, and Created and CreatedAuto both map to NEW_REQUEST. I'd rather not add aliases or a translation layer that keeps the old names alive. The neighbouring proxies that change alongside this one already write the new names directly, and one naming scheme across the data layer is easier to read.

Because two old names collapse into one new name in two places, each of those conditions ends up comparing against the same member twice. The result compiles, but the second comparison adds nothing. Before settling on it, I still need to check in the enum whether the old split really collapsed, or whether a distinct member should stand in for Suspended or CreatedAuto. If one exists, mapping both to the same value would quietly drop a case. The comment about null status still holds, since null equals neither side of the test. The comments still use the old status names, though, and need updating so they don't mislead.

Other callers of these methods, plus any serialized or stored representation of the enum, need a look. If the enum is stored by name rather than by number, existing documents holding "Canceled" or "SlaStop" would stop matching. That is a data concern outside this file, but it decides whether the rename is as behaviour-neutral as intended.

Tests should pin down the following. Cancelling an order in NEW_REQUEST writes READY_TO_UNINSTALL with DoCancel set. Cancelling from any other status writes CANCELLED and stamps ReviewStockDate. A WITHOUT_PREDICTION status sets StartSlaStop, while another status or null closes the pause. The unproductive copy is a separate document with a new Id, Unproductive true, status FINISH and an EndTime.